The MostViewedBlogPosts controller's constructor takes the extended blog service under the parameter name extendedBlogPostService, which doesn't match the field _extendedBlogService or the IExtendedBlogService type. The parameter should be renamed to match, so the code reads consistently and is easier to maintain.

The constructor takes an IExtendedBlogService named extendedBlogPostService and assigns it to this._extendedBlogService. The value flows correctly. Only the name is off: it adds "Post", which neither the interface nor the field uses. I'm renaming it to extendedBlogService, which matches the type and the field. I'm leaving the field and the interface as they are, because their names are already consistent and changing them would touch more code for no gain. This is part of a wider naming cleanup, alongside the news controller parameter casing and the statistics lookup method that wrongly said "Product".

Because the object is built by dependency injection, its constructor arguments are matched by type, not by parameter name, so renaming the parameter should not change how it is resolved. I still need to check for any named-argument calls, such as manual construction in tests, since those would need the new name. Behaviour stays the same, so no new test is needed, though I'll confirm the build still passes.